In the collision-stepping routine, the two flags that mark an axis as blocked are named `br` and `bd`. Nothing in their names says which axis each one tracks, so the loop condition and the per-axis branches are hard to follow. The flags should have names that state their axis. The behaviour of the routine must stay exactly as it is.

The routine moves the object step by step, first horizontally and then vertically, for up to `num` iterations. `br` turns true when horizontal movement is stopped, either in the branch that tests `isCollided` and then nudges `y` by `v * 2`, or in the plain else branch. In both cases `x` is snapped back with `Math.Ceiling(x - dx)`. `bd` turns true when the vertical step collides, in which case `y` is snapped back and `Down` or `Up` is added to `d`. The loop keeps running while either flag is false. The comment above the loop already says it stops once both axes are blocked, but `br` and `bd` read like "right" and "down", which does not match what they track, since each axis can be blocked in either direction.

I am renaming them to `blockedX` and `blockedY`, keeping the type and initial value, and updating every use: the declarations, the loop condition, the two axis guards, and the three assignments. I am not refactoring the loop or turning the flags into a combined enum. That would risk changing the collision behaviour, which is not the goal. The flags are locals, so nothing outside this method needs to change. The existing collision behaviour should stay the same, and any current tests of the returned direction and final position should still pass.